The test execution code carries small bits of clutter that make it harder to read than it needs to be. In a few places a local is created only to be returned or passed on at once. Elsewhere a new empty list is allocated and then immediately overwritten by a function's result. An index value also gets an explicit conversion that adds nothing. I want these spots tidied so the intent reads directly. Test flow, published events, EEPROM reads and BIT error handling must behave exactly as they do now. This is a readability cleanup, not a functional change.

Five spots in this class have the same kind of noise. The method that runs a test stores `Task.Run(() => Test_perform())` in a local only to await it on the next line. The `Production_procedure_test` branch builds a `ProductionProcedureTestEvent` into a local used once, in `Manager.Publish(..., false)`. In the failure-branch logic, `db_complex_string` is first set to a new empty `List<GlobalVariables.DBComplexStringParse>` and then overwritten by `GlobalFunctions.Convert_db_complex_string_to_list(command.Fail_next_command)`. The same happens with `bit_errors` and `Manager.Get_bit_error_ids`. Those empty lists are allocated and thrown away each time. Finally, `param_index` comes from `Convert_byte_array_to_ushort_value` and is cast to `int` before going to `Manager.Eeprom_string_get`.

I plan to inline the single-use locals, await the task directly, and declare the two list variables straight from the calls that fill them, letting `var` infer the type. Order of evaluation stays the same in every case. `Wait_for_production_procedure_result` and `Get_response` are still set before the event is published, and `Test_init` still runs before the task starts. Dropping the discarded allocations changes nothing observable, because the empty lists are never read.

The `(int)` cast is the only place I need to look more closely. A ushort widens to int implicitly, so if `Eeprom_string_get` has just an int overload the call binds the same way. If there is also an overload taking ushort or another integer type, removing the cast would change which one is chosen, so I still need to check its signatures before dropping it. No other files should need to change. Existing tests around test execution, production procedure events, `Eeprom_string_get` parameters and BIT failure branching should pass unchanged, and that is what a test should confirm.